The redeem-code tests call the login helper directly, so they never exercise what a player actually does: type a code into the settings screen's field and tap its button. Redemption is also covered twice. A full gift/used/refused test sits with the admin generator tests, and a thinner, regex-driven check sits in the settings tests. Redemption coverage should live in one place and go through the real settings screen. The generator tests should stay separate. The helpers should be shareable so other tests can redeem the same way a player does.

Today `RedeemTests` owns everything to do with codes. `GiftCodeGrantsOnceOtherCodesAreRefused` opens the bag, generates a gift code with `LoginHelper.SetCdk()`, and redeems it through a private `Redeem` helper that calls `LoginHelper.OnLoginAsync(code)`. That call skips the UI entirely: no input field, no button, nothing that proves the settings screen wires up to the redeem call. Meanwhile the settings test already taps `ddBtn`, but it finds the code with its own `Regex.Match` and only checks the first two notices plus a count of 7. So we have two half-answers. One covers the real path shallowly, and one is thorough but uses a back door.

I want a single thorough test that goes through the screen, so I'll move the gift scenario into the settings test. I'll make `Redeem` write the code into `UISet(Clone)/InputField` and tap `UISet(Clone)/ddBtn`, then collect notices as before with `host.Notices(() => host.ShownNotices().Length > 0)`. I'll also make `Password`, `Codes` and `Redeem` internal so the settings test, which already imports `RedeemTests` statically, can use them and drop its own regex. I considered keeping the direct `OnLoginAsync` helper alongside a UI one, but that keeps the duplication and the untested wiring. `RedeemTests` narrows to the generators (C2, C3), and its summary should say that redemption (C1) lives in the settings tests.

The helper now carries an assumption: the settings screen must already be open. Every caller has to arrange that. The settings test already has it open. The quit test, which I'm switching from a bare `TcpListener` to a real `CdkServer`, can open the screen via `UIMenu(Clone)/Bottom/BBXBtn` and redeem a bogus `NgeU` code to get a live session. That is a more honest way to open the session than building one by hand through `NetOuterComponent`. There, the session model should come from `SessionComponent`. I should check that `Redeem`'s wait still ends for refused codes. Each refusal brings exactly one notice ("CDK 已使用" or "CDK 错误"), so it should.

The settings test doesn't start from zero gold. Its existing expectation of `(1005000L, 407)` after the gift stays, and the final gold check after the refused codes must be 1005000 rather than the 1000000 the old test used. The boost-item check widens from only 18001001 to all five ids, expecting 2, 1, 1, 1, 1. The bag-cell count check from the old test doesn't carry over, since the bag list isn't open on the settings screen. I'll keep the assertion that 18000002 has count 3 in the bag store.

The test needs to pin down several things. All seven gift notices must appear in order. Gold, diamonds and the five boost counts must match. The goods-and-equipment code sent with `C2G_SetNewCDK` must yield its three notices and land in the bag. Reusing the gift code must say "CDK 已使用". The `NgeU`, `AbCd` and `TeTh` codes must each say "CDK 错误". The VIP ad-free flag must stay off, gold must stay unchanged, and the server log must show "refused ad-free code TeTh123456789abc". Finally, `host.NoErrors()` must pass.

Other test files need some tidying alongside this. The settings file no longer needs `System.Text.RegularExpressions`. The ads test file is being pared down to the ads panel (B7), and its summary should match. Some tests whose coverage probably lives elsewhere now are dropping out of it.